The NFC-e number inutilization step in the XML check form must keep saving its XML into the application's NFCE\INUTILIZACAO folder before signing. The reference to the helper that gives the application directory has to resolve reliably, or the form breaks.

Today the inutilization branch builds PathXmlInut from BLL.funcoes.DiretorioAplicativo() plus "\NFCE\INUTILIZACAO\NFCE_INUT-" with inutD.nroInicio and inutD.nroFinal and ".XML". It saves xmlinut there, and assinar.Assinar then signs that file on disk. The unqualified BLL is looked up from the form's own scope first. With the startup work going on around it, that name can probably bind to something other than the BLL namespace, so the call no longer compiles or reaches the wrong member. I still need to confirm what it collides with.

I prefix the reference with Global. so it always anchors at the root BLL namespace. I could add an Imports alias or rename whatever collides, but that touches more code. Qualifying the call leaves the path, the file name and the signing order as they are. I also need to check the other BLL references in this form for the same problem. A test should confirm that inutilizing a range still writes NFCE_INUT-start-end.XML in that folder and that it gets signed.